The Contests folder in the Server Explorer currently holds only the contest settings report. Users also need to see the contests that have been run: a contests list in that folder, with a status filter. They also need a "View contests list" link from a contest setting that shows only that setting's runs.

This test, like the other contest settings tests, finds its report by taking the last "Contests" node from ReportNodesManager under ServerExplorer.NAME. It then calls Children.Single() with no predicate. That only works while the settings report is the folder's sole child. Registering the contests list as a second child of the same folder will make Single() throw in every one of these tests. I will select the child by caption instead, "Contest settings". Ordering by index would be fragile, so I am not using it.

The same one-line edit has to go into every test file that opens the settings node this way, including the FindByName helper. A search for "Children.Single()" under the Contests tests should catch them all. A new test should cover the contests list itself. It should follow the link from one setting and check that only that setting's runs appear. It should check that the status filter narrows the rows. It should also check that the Server Explorer node lists the contests of every setting.